The value-type enum eItemWaardeType now uses Dh-prefixed member names, and the reference item view model still uses the old "unknown" member, so it no longer builds. It should use the undetermined value as its starting type, keeping the project compiling and consistent.

Right now ReferentieItemViewModel sets WaardeType to eItemWaardeType.Onbekend in its private constructor. The method that builds a relative reference also starts its local waardeType at Onbekend before it reads the value from the object chosen by m_ObjectViewModel. The enum's members are being renamed with a Dh prefix, and the other view models and the display helper are moving to names like DhKleur, DhInt and DhOnbepaald at the same time. The display helper maps DhOnbepaald to "Onbepaald" and has no separate case for an unknown member, so I point both places at DhOnbepaald.

One thing I still need to check is whether Onbekend and Onbepaald used to be separate values. If they were, any code that tells them apart, or stores the number, could act differently after this. I also want a search for any other remaining Onbekend references. A test should confirm that a freshly built item has WaardeType DhOnbepaald. It should also confirm that when no DhItem resolves, the reference keeps DhOnbepaald and shows as "Onbepaald".